When the player switches library or grid size while a library request to the server is still pending, the late reply is stored under whatever is selected when it arrives. It then resets the page and redraws the buttons over the current view. A late reply with the player's marks can also be applied to a grid size that is no longer shown. Each reply should be kept and cached for the selection it was requested for, and should be drawn only if that selection is still on screen.

Today the success callback of the library request stores the data in Json469[nowType, nowType469], using the fields as they stand when the reply arrives, not as they stood when the request went out. If the player has moved on, the data lands in the wrong slot. The callback then recomputes havePage, sets pageIndex to 0, updates PageText and calls UpdateButton for a view that no longer matches. I plan to store the data under Type and Type469, which I take to be the library and grid size this request was made for. I still need to confirm that they are locals or parameters of the enclosing method and not fields that change later. After storing, I compare them with nowType and nowType469 and return early on a mismatch. The cache write to DataPathPPP has to happen before that return, so a reply the player has left is still saved for later. It also writes datas directly instead of reading it back from the array. I still need to check that DataPathPPP refers to the requested selection and not the current one.

The getSudokuLibraryUserInfo callback has the same race. I capture nowType469 before sending and accept the marks only when it is unchanged, as the comment states for grid size. A test should switch the selection while each request is in flight. For the library request it should check that the right Json469 slot is filled, that the cache file is written, and that the page and buttons stay as they were. For the marks request it should check that a reply is ignored once the grid size has changed.